A block dropped into a diagram document does not get its identifier number registered, so it has no proper numbering until something else triggers it. There is also no way to resize a block so that its frame and captions stretch to a new size together. Inserted blocks should be numbered right away, and blocks should be resizable with the top-left corner fixed and the ports following.

This class already has AddIdentificatorToCollection and UpdateIdentificatorText, but nothing ties the numbering to the moment of insertion. The base Element now has a virtual, Task-returning OnInsertedElement(IInitializeElementService) that updates the tooltip. So I'll override it here, await the base first so the tooltip is set, and then add the identificator to the collection. Hooking insertion keeps numbering in one lifecycle point, not spread across every caller that places a block. I still need to check whether the paste path (OnPastedToDocument) or post-deserialization also calls this, and make sure a block is not registered twice.

For resizing I'll add an internal virtual Resize(width, height). It takes the current Bounds, works out scale factors, and rescales every NModel among the primitives around the old top-left corner. Then it calls UpdateLocation on each PortConnection so the ports follow. If the old width or height is not positive, it does nothing, which avoids dividing by zero. A test should check that a primitive's offset and size scale proportionally, that the corner stays fixed, that ports move, and that a zero-size block is left alone.